The blood emitter's spawning code is hard to read. Each spawned drop goes into a terse variable named `bl`, and the result of `Instantiate` is cast to `GameObject` when no cast is needed. This is part of a wider cleanup of unclear names and redundant casts in spawn code across the scripts. Behaviour should not change.

Right now `PixelBloodEmitter` waits until `emitBlood` is set and `timer` exceeds 2. It then resets the timer and instantiates `bloodObject` with `as GameObject`. It copies the emitter's position and rotation onto the copy, adds a random Z rotation from `Random.Range(-20,20)`, and pushes the copy along its negative up axis with a force of 30000. The local `bl` says nothing about what it holds, so I'm renaming it to `drop`, which matches the comment about pushing each drop. I'm also dropping the `as` cast: the generic `Instantiate` already returns the type it was given, assuming `bloodObject` is declared as a `GameObject`, which I still need to confirm.

This is a pure cleanup. Timing, spread, force and order all stay as they are, and I'm leaving the odd indentation of the `AddForce` line alone. The same pattern turns up in other scripts, such as the `as GameObject` casts, the `(GameObject)` cast in `DemonAI` and names like `tp` and `Randy`, so those get the same treatment. A test only needs to check that a drop still spawns at the emitter with the same rotation spread and gets the same force.